The customer form cannot set or change a party's equivalent account at the central office (the "code hesabdari in markaz": col, moien and tafzili codes). Users should be able to define or edit it from the form for a party that is already saved, as they already do for bank accounts. The change should be stored immediately, and an account already held by another party should be refused.

Today the form only toggles `groupControl_BankAccount` with `!NewMode`. That is the pattern for things that belong to an already-saved party. The central-office account codes live on `Cust_Data` as `Col_Code_BesInMarkaz`, `Moien_Code_BesInMarkaz` and `Tafzili_Code_BesInMarkaz`, but nothing here lets the user edit them. I'll add a button whose click handler returns early in `NewMode`, because a new party has no `CustomerId` yet. The handler opens a `DefineCodeHesabdariInMarkazForm`: the parameterless one when `Col_Code_BesInMarkaz` is empty, otherwise the one prefilled with the three current codes. On OK it saves right away through `m_CustomerDA.UpdateCodeHesabdariInMarkaz` and, only on success, reloads `Cust_Data` with `GetByIdByDapper`.

I'm saving at once rather than folding the codes into the main save, because that keeps it in line with bank accounts. It also means an unsaved new party never gets a dangling account.

The update method and the dialog's output properties still need writing or checking. The refusal of an account another party holds belongs in that update, which returns false so the form keeps its data. The button also has to be placed, wired to the click and probably enabled only when not `NewMode`.

Tests should pin down three things:
- Updating with codes held by another customer returns false and changes nothing.
- A valid update persists the codes.
- Re-editing the party's own codes succeeds.